When the tournament check fails with no connection, the notify popup shows the raw key "social/connect_internet" rather than the translated message. Starting endless mode behind the hero loading screen should behave like the other gameplay entry points. The tournament code should also keep building cleanly.

When TournamentVerifyResponseCode is still None after the verify call, the code passes the localisation key straight to GlobalFunction.ShowNotifyPopup. The popup evidently shows its argument as-is, so players see the key. The hero screens make the same mistake with their max-level and already-unlocked notices. The fix is to wrap each key in GlobalFunction.GetText at the call site. Making ShowNotifyPopup translate on its own would change every caller, including the ones that already pass translated text, so I won't do that. I also add a using alias that points GameData at Gameplay.GameData. The reason is probably that another imported namespace now has its own GameData type, which would make GameData.Instance.MapId ambiguous.

On the endless path, when LockScene.Instance.OpenLoadingHero is set, I pass 3f to LoadingBar.Instance.ShowLoadingGamePlay. This matches the GameController call sites. I still need to check what that argument controls, probably a duration. A test should confirm three things: the no-connection popup shows the translated text, the alias compiles without ambiguity, and both loading paths get the same argument.